The cash/GEX coordinator has fallen out of step with the GEX feed and bar rules it uses. Several names it relies on have changed, and the options table expects a per-product GEX view that the coordinator does not yet provide. A cash symbol's chart in particular needs its own levels, profile and strike grid expressed in its own price, not the future's. Futures should keep their levels, their linked ETF and index underlyings, and a notice when a linked conversion is frozen. Today's missing-minute count for cash bars should also reflect the current time.

The coordinator already calls a per-product GEX lookup. `OptionsFor` gets the view with `GexFor(product)` and reads `gex.Linked` to build its symbol list. Other code around the GEX feed has moved on. The "up to date" state is now `GexFeedState.Live`, the "no gamma" board state is now `GammaState.Unknown`, and the bar rules now take the session, the day and a current timestamp through `MissingMinutes`. The old `MinutesMissing(day, session)` call goes away. So part of this work is aligning with those names. `CashView`'s overFlow test and the logging in the GEX feed callback both compare against `Live`, and the options board for a non-GEX product returns `Unknown`.

For the hole count I pass `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`. This probably lets the rule stop counting at "now" for a session still in progress, so today's unfinished session is not reported as a large hole. I should check that `MissingMinutes` treats the timestamp that way and not as something else.

The main addition is the view per product. With no open feed I return an empty view with the note "GEX : pas de session ouverte". For a cash symbol I first ask the feed for that symbol's own linked underlying. I convert it with `GexRules.Native`, which gives strike prices where a level has one and otherwise converts the future's price back. The cash chart therefore draws in its own price. Its profile comes from `ProfileOf(product)`, and its strike grid from `GridOfUnderlying(product)`, as a single-element array or an empty one. A cash view carries no linked list and no linked note, because it is itself the underlying.

For a future I map the product through `GexRules.SymbolFor`, falling back to the product itself when there is no mapping, and read `LevelsOf` and `ProfileOf` on that symbol. For linked underlyings I prefer those registered under the product (e.g. MNQ) and fall back to the root symbol (NQ) only when the product's list is empty. That is why I use a `Count: > 0` pattern and not a null check. Strike grids come from `GridOf(l.Product, l.Underlying)` for each linked entry, dropping nulls.

I considered putting all of this in `GexRules`, but that class is static and feed-free. The lookups here need the live `_gexFeed`, so they belong in the coordinator.

Notes follow one order. The feed's state note from `GexRules.StateNote` wins first. If there is none and the levels (or native levels) are null, I say the levels have not arrived yet. Otherwise the note is null. I keep the null-forgiving operator because `GexView` probably declares the note non-nullable, yet "no message" is a real outcome. That is worth checking against the record's declaration. The linked note "Options liées : conversion figée à la clôture cash" appears whenever any linked entry is not `Live`. One frozen conversion is enough to warn about.

Tests should check each case. With no feed, the "pas de session ouverte" note appears. A cash symbol gets native-price levels, its own profile and its one grid, with no linked data. A future with no product-level linked list falls back to the root symbol's list. The frozen-conversion note appears exactly when at least one linked entry is not live. The "pas encore reçus" note appears only when the state note is absent and the levels are null. `OptionsFor` on an unsupported product returns `GammaState.Unknown`. The overFlow flag in `CashView` turns on only in the `Live` state with the symbol listed.